Two problems need fixing. The IR temperature-range dialog writes whatever min and max it is given straight into the options, so an empty or inverted range gets through. Saving the workspace to a path that cannot be written does not produce the "save failed" message. The IR display should refuse bad ranges and keep the last good one, and a failed workspace save should report the error instead of going unhandled.

Right now OnIvirPrefsActivated builds IROptionsDialog with only _ir_sensor_options. On OK the dialog sets TRange on those options directly, so nothing checks min against max. I want the dialog to hand the new range to the display, _iv_irdisplay. The display can then refuse an empty or inverted range. So the constructor needs the display as well, and the dialog and display code need changing. A test should set 30–60, then try 70–40 and check that the range stays 30–60. Validating inside the dialog would only guard that one caller, which is why I prefer the display.

The workspace save catches FileAccessException, but a bad path throws IOException or UnauthorizedAccessException instead. I'll catch those two with an exception filter so other errors still surface. The same fix applies to the information-save handler. The comment about the return value needs updating too. A test should save to /proc/workspace.wsp and check that the message dialog text starts with "The file /proc/workspace.wsp could not be written."